Sharing only works for workouts that are already saved, because the service's share call accepts only a stored workout. The home screen's share command, which acts on the workout currently held in the view model, shows "Share completed!" without sending anything to the tracking service or opening the system share sheet. Users who share from there get no link and no track on the server. That action should upload the current workout to the service's share endpoint, get back the shared-track text, and hand it to the platform share dialog with the title "Track My Trails Workout".

The workout service converts workouts into a TrackBindingModel in two places today. Upload builds one from a WorkoutViewModel: description, type string, Started/Stopped, and points with altitude, latitude and longitude cast to decimal and the timestamp formatted as "yyyy-MM-ddTHH:mm:ssZ" in UTC. Share(IWorkout) builds its own copy inline from StartTime/StopTime, with point times as ToUniversalTime().ToString("o"). It then reads the access token from settings and calls tracksService.Share(track, accessToken). Nothing accepts a WorkoutViewModel for sharing, so the home view model's Share handler has nothing to call.

I will pull the WorkoutViewModel mapping out of Upload into a private GetTrack helper and have Upload call it, so the output stays the same. I will split Share(IWorkout) in two. The IWorkout overload becomes a thin, non-async method that builds its own model and passes it to a private async ShareTrack. ShareTrack keeps the existing token lookup and the service call. A new public Share(WorkoutViewModel) passes GetTrack(workout) to ShareTrack. I could have made the view model implement IWorkout, or converted one type into the other. But the two timestamp formats differ, and the two sources expose different properties, so keeping two mappers and sharing only the network path changes the least. I leave the formats as they are rather than unify them here.

The interface needs the new overload declared next to the existing Share(IWorkout). The home view model's Share(object) then calls Share(workoutViewModel) on the resolved IWorkoutService and passes the returned text to Xamarin.Essentials Share.RequestAsync with the title "Track My Trails Workout", before the "Share completed!" alert. One overload ambiguity is worth checking: a call with null or with an object that is both types would not compile cleanly. The call site uses a typed field, so that should be fine. If the service returns an empty result, Share.RequestAsync throws instead of opening the share sheet. That is existing behaviour of the Share path and is not something I change now.

The test should extend the existing share scenario. After the saved workout is shared, continue into HomeView and execute ShareWorkoutCommand. Then wait for "Share completed!" and assert that the printed share text includes the second shared-track URL (…/Track/Shared/2). Logging in as the sharing user should then list two tracks, both described "Hill run". That confirms the current workout really reached the server with its description intact.